Boss 3's tail gun sits rigidly on the body and never moves. The tail should swing from side to side with its gun, following the boss as it moves. The decoration test should confirm the tail swings alongside the legs, and that no errors are logged.

Right now the Boss 3 prefab setup attaches the TailGun straight to the ShiftObjects transform, so nothing makes it move. BossTailOcilation already exists, but it builds its iTween targets from world positions. That would pin a tail parented to a moving boss to fixed world points and drag it away from the body. So I switch it to localPosition with "islocal". I'm not writing a new tween, because the existing half-swing-first logic already keeps the full swings centred on the start. I then parent the gun to a "Tail" object under the shift, with magnitude 30. Its localPosition takes over the gun's old offset of (0, 90, 0).

In the decoration test, I disable every MonoBehaviour on the boss root only. The tail component is on a child, so it keeps running. The test looks up Body/Tail and asserts that its localPosition.x changes within a second. The leg rotation check stays, and the assertion that Engine.Errors is empty still holds. I should probably confirm that "Body" is the name the shift object ends up with.